When a state-machine step in the FSMBoot class throws, the user sees the error dialog, but the method then returns whatever value it happened to hold, usually 0. Callers cannot tell a crashed step from an ordinary result, so a boot or flash sequence may carry on as if nothing went wrong. Every such step should return one fixed, recognizable failure code when it catches an exception. That way, calling code can stop or report the failure instead of treating it as success.

Each step method in FSMBoot wraps its switch on the state, RX64M_Sts among them, in a try block. The catch builds vfStrErrorString from the exception's source, stack trace and message, calls Module1.MsgErr, then calls ProjectData.ClearProjectError, and the method falls through to return function_return_value. Nothing in the catch sets that variable, so the caller gets whatever was assigned before the throw. The comment above the first try admits this: the return is usually 0, which probably looks to callers like a normal outcome.

The fix is to set function_return_value to 128 inside each catch, right after the message is shown. I'm choosing one fixed value over a per-method code because the catch blocks are identical copies. A single sentinel is easy for callers to check. The alternative, rethrowing, would change control flow for every caller and sit badly with the ClearProjectError pattern. All four catch blocks need the same line, and the comment above the first try should now say the method returns 128.

The edge case is a collision: 128 might already mean something as a normal return from one of these state handlers. I still need to check the switch cases and the callers to confirm it doesn't. A test should force an exception in each step method and assert that the result is 128, not 0 or an earlier value. It should also confirm that the error message is still shown.